Every test class sets up the program environment on its own, copying the same database-opening and language-setting steps with small variations. Test setup is duplicated and inconsistent. The load-input test should run on the same shared environment as the other tests, without its own private setup.

Right now LastzeilenWerdenStablastenUndLastfaelle builds its own local DBCommands. It points MyPath at the base directory, sets Struc_DB to "struc_db", initialises the program databases, and reads the input language into a local Sprache before handing both to LoadConfigControl. The other test classes repeat nearly the same steps in their constructors or, in SchraubenKatalogTests, in a shared helper, and each drifts a little: some set LandesKennungInput and read norms and materials, others also set VM_DB or the output language. I am moving all of this into a common base class, ProgrammUmgebung, that the test classes inherit.

For this class, the only change is to inherit ProgrammUmgebung and drop the local setup. The test then uses the DBCom and Sprache that the base class provides, probably the program's globals, since the other tests assign those names without declaring them. I still need to check that the base class reads the input language, because LoadConfigControl relies on it. The assertions on loads and load cases stay as they are and should keep passing with the shared environment.